The VR keyboard's field for its target text input is named `d`. The name tells a reader nothing, and the doc comment and the one caller that wires it up in VRTextInteractable both have to spell it out. Give it a descriptive name so the keyboard's wiring reads clearly.

VRKeyboard holds a public InputField called `d`. Its keys type into it: backspace trims the last character when the text is non-empty, and any other key that does not return early appends. UpdatePasswordState reads it to fill the preview, falling back to an empty string when it is null and masking with asterisks in password mode. VRTextInteractable assigns it before calling UpdatePasswordState. Nothing about the behavior is wrong. The single-letter name is simply opaque, so I am renaming it to `inputField` and keeping the type and all logic unchanged.

The field is public, so every assignment site has to follow. VRTextInteractable needs its assignment updated, and I still need to search the project for any other references. Because the field is serialized, a scene or prefab that sets `d` in the inspector would probably lose that value after the rename. A FormerlySerializedAs attribute would preserve it, so I should check whether any asset relies on it. The doc comment mentions the field and needs updating too. Tests should confirm that typing, backspace on empty and non-empty text, and the masked preview behave as before.